The two asset grouping helpers in the DevExpress report code each store the sorted result in a local variable and then return it straight away. That extra variable adds noise, and static analysis or code review flags it. The helpers should return the result directly and behave exactly as before.

GroupByAssetName and GroupByAssetGroupName both call SortAndGroupByCaptureDate, one with AssetOption and one with AssetGroupOption. Each puts the result in a local named orderedByCaptureDate and returns it on the next line. The local adds nothing. Its name only repeats what the called method already says, and the analyzer rule against a return that immediately follows an assignment probably flags both helpers. I will return the call result directly in each helper. Merging the two near-identical helpers into one that takes the option as a parameter would also be reasonable, but that changes the callers, and this cleanup should stay purely cosmetic.

Behaviour does not change. The same method runs with the same arguments, and the same IList is returned without copying or wrapping. So there are no edge cases to weigh and no callers to update. The other changed files probably carry the same kind of cleanup. No new test is needed. Existing report grouping tests, if there are any, should still pass, confirming that the ordering and grouping by asset name and by asset group name are unchanged.